Several names across the game scripts are misspelled or misleading. Examples are a local named "levelchucnkTrigger", parameters called "enemyObject" that actually receive bullets or any pooled object, and a "rateOfFire" argument that is really an interval. These make the code harder to read and maintain. The names should describe what they actually hold.

In GameManager, when a new tiler is spawned, the code looks up the LevelChunkTrigger under the MainCamera-tagged object and assigns newTilerScript to its LvlTiler. If no trigger is found, it falls to the else branch. The local holding that trigger is spelled levelchucnkTrigger, which is a typo. I'll rename it to levelChunkTrigger everywhere it appears in that block: the declaration, the null check, and the assignment. Behavior stays exactly the same. The lookup, the null guard and the else branch are untouched.

The same cleanup goes through other scripts. Delegate parameters become floatingText and recycledObject. OnBulletPooled takes bulletObject. UpdateBars takes levelKey. The WeaponsData constructor parameter becomes fireInterval, which makes the old explanatory comment redundant. Missile locals are renamed so they no longer shadow the target field. These are pure renames, so the important thing is to compile and confirm every reference is updated. No test is needed beyond existing behavior staying the same.